When the color converter gets a raw integer state code, processed rows (code 3) and interrupted rows (code 5) each show the other's colors. Interrupted rows should look the same as interrupted phase states, and processed rows should get their own green (parent) or magenta (sub-row) color.

In the integer switch, case 5 now gives Magenta for a sub-row and Green for a parent, and case 3 gives Yellow for a sub-row and Peru for a parent. The comment above the switch says 3 shares the phase-state brushes and 5 gets green or magenta. In the data, 3 means processed and 5 means interrupted, so the two labels are swapped. Interrupted rows end up green or magenta, and processed rows take what is probably the interrupted phase color. I should check the phase-state branch to confirm that interrupted really maps to Yellow and Peru there.

The fix is to swap the two case labels and correct the comment so it names the codes by meaning. I am not remapping the integer before the switch or changing the codes, because the codes come from outside the converter. Cases 2, 1 and -1 keep their brushes. State 0 and unknown codes keep falling through to the system text brushes. A test should pin 3 to Green for a parent and Magenta for a sub-row, and 5 to Peru for a parent and Yellow for a sub-row. Ideally it also checks that 5 matches the brush returned for the interrupted phase state.